The error-log test in the device-run suite is flaky. When the app starts with the backend down, its startup network checks run on two threads and both write to the trace log at about the same time. The test depends on what is already in the log, so its result depends on that timing. It should start from a known empty log, get fresh entries from one deterministic action, and then check the Clear file No/Yes behaviour.

Right now the test registers a user, disposes the backend, and starts the tablet run. It then goes straight to Admin → Error log and refreshes ListTraceError. It asserts that "Connection refused" is present and that the list does not show "(0 items)", then checks the No and Yes answers to Clear file. Everything in the list at that point comes from the startup checks, which trace the network failure from two threads at once. So the content and the count it sees are a race. I don't want to wait or sleep on those threads. Instead, the first thing the test does is clear the file and confirm the Yes, which throws away whatever the startup produced.

Then I produce one trace myself. I go to Planning, tap REFRESH and dismiss the Ok dialog, and come back to Admin to refresh the list. The test should pin down that the list is empty after the first Yes, which I read with run.After("answer Yes", 1). After that it should check that "Connection refused" appears after the refresh. The check that the list is not empty after "answer No" still covers a No that leaves entries in place. The last Yes should still end at zero items. A code comment explains why the log is cleared up front.